The Polon 4xxx record view model fills its LED, central and loop combo boxes from hard-coded counts. It also caps its "next address" step with a literal central limit. These numbers can drift from the limits the Polon 4xxx processor defines for the same panel. I want the view model to take its ranges and the central rollover limit from the processor's own definitions, so the UI and the protocol logic always agree.

Today Polon4xxxRecordVM builds its LED range from a literal 128, its central range from a literal 16 and its loop range from a literal 8. The element, relay output and control line ranges already come from Polon4xxxProcessor. The increment logic does the same thing in a second place: it advances Central only while it is below a literal 16. So the central limit is written twice in this class, and it can quietly disagree with what the processor uses when it encodes or decodes records. That is where the inconsistency comes from. The fix is to follow the pattern the class already uses for elements and to reference Polon4xxxProcessor.LedNr, CentralNr and LoopNr. That beats adding local constants in the view model, which would only move the duplication.

The rollover check has to use the same CentralNr as the central combo range. Otherwise the step could produce a central the list cannot show. The types must line up: GetRange for centrals returns byte, so CentralNr has to be a byte. LedNr and LoopNr have to be ushort. The sibling view models for Telsap, Modbus, Galaxy, GalaxySia, Aritech printer and Sintony need the same treatment, each against its own processor, except Telsap's LED range, which uses Polon4xxxProcessor.LedNr. A test should check that the range lengths equal the processor constants. It should also check that incrementing from the last number on the last central does not go past CentralNr.